The map-play tests for reading signs, the door and the warp pad are unreliable. The sign test assumes the first sign on the map always carries the Koji-launching hint and stands somewhere calm, but generated maps differ and an enemy can knock Quinn down mid-read. The door test carries a workaround that places a door by hand whenever map generation needed a retry and the door went missing. The warp pad answers an Up tap without claiming it, so the same press can reach other handlers too. Each test should pass on any generated map and check the real behaviour.

Right now the sign test takes the first SignPost across Map.Rooms and expects a fixed hint about holding attack to launch Koji. Which sign comes first, and what it says, depends on generation. Its room may also hold enemies that knock Quinn off her feet before she can press Up. I order the rooms by CountEnemies first, so the chosen sign sits in the quietest room that has a sign. Then I read the sign's private "text" field by reflection and expect that. I could instead hunt for a sign with a known string, but a given map may not have one. Reading the field keeps the test about typing, revealing and closing rather than about which words came out.

The door test has a loop that, when no Door is found, asks Map.StartRoom.FindAGoodTilePos for a tile and adds a door there itself. Its comment says Map.Reset empties the list the first attempt put the door in, so the door is lost on a retry. That papers over a generation bug. Once generation keeps exactly one door through a retry, which I still need to confirm in the map code, the test should demand Single() Door. Then a lost or doubled door fails the test instead of being patched over.

In the warp pad's update, the dialogue fires on a plain Input.Tap(Input.Actions.Up). I pass true as the second argument. Probably that means the tap is taken and other readers of that press won't act on it. I need to check what that flag does in Input before relying on it.

Because the pad now takes the Up tap, the shared Close() helper may not fit what happens after the pad's line. So at the end of that test I close by hand. I tap C for one frame, idle one frame, tap X, then idle three frames, and assert Dialogue.Open is false. That pins down the edge case: once the box is closed it stays closed and does not reopen, since SayOnce should not fire again and the Up press is no longer seen twice. The reward count of two Health and two Gem stays as before.